The group export and import panel no longer fits the status dialog, logging and import library APIs the rest of the export code now uses. It should work against those APIs again. During a group export or import, the progress dialog should show the operation's name alongside its "...exportieren/importieren..." status line. The audit log entries for "Gruppe exportiert" and "Gruppe importiert" should be filed under categories and actions the logger actually offers. An imported group should be merged into the newly created group rather than imported as a complete replacement. Audit entries and user feedback must stay intact.

Both the export and the import branch open a status dialog with a marquee progress style. They set LabelStatus to the operation text followed by "..." and also set LabelStatusTitle to the bare operation text. Then, if the relevant PaneLog switch is on, they write a log entry. Export logs through LogGroup with LogTypes.Group and LogAction.EXPORT. Import logs through Log with LogTypes.Import and LogAction.IMPORT. The import itself builds an ExportMergeLibrary.Import with Mode.ImportComplete and calls ImportToGroup(baseGroupId, Credential.NewGroup).

The problem is probably that these members no longer match what the dialog and the logging contract provide. The neighbouring export control is being aligned the same way: AdvancedExport loses its logger argument and the Fleet.Export using. That suggests a general cleanup against the current library surface. I still need to confirm in the status form and in GaltaFen.DataContract.Logging exactly which names exist. I should not assume LabelStatusTitle or the Group/Import/EXPORT/IMPORT values are simply absent.

For the dialog, the closest existing slot for the short operation name looks like LabelInfo. I'll move the title text there and keep LabelStatus unchanged, so the user still sees the action plus its ellipsis. For logging, I'd rather map onto the existing categories than add new enum values to a shared data contract that other services depend on. The export entry becomes LogTypes.DataExport with LogAction.Read, because exporting reads data out. The import entry becomes LogTypes.FileParse with LogAction.Write, because the import parses the unzipped files and writes them into the database. The level stays Debug, and the message texts and the gating flags (LogDataExport, LogDataRead) stay as they are.

Switching the import to Mode.Merge is a behaviour change, not just a rename. The target is a freshly created group (Credential.NewGroup under baseGroupId), so merging into it should bring in the same content. I need to check what Merge does when the files carry drivers or vehicles that already exist elsewhere in the database. Duplicates there are the edge case to watch. The DDD parsing that follows in the same task is not affected by this.

Other callers of LabelStatusTitle or the old log values probably need the same treatment, so I'll search the solution for them. A test, or at least a manual run, should pin down three things. First, the export writes one DataExport/Read entry with "Gruppe exportiert" only when LogDataExport is on. Second, the import writes a FileParse/Write entry whose message ends with the file name. Third, re-importing a group into a new group merges without duplicating existing entities.